Each purchase-order processing class keeps its own running note of the bill numbers it obtains, and each one uses a different, ad-hoc string field for it (warningMessageToDebugAneLog in this one, and elsewhere logString, add_msg, mainMemo, msg and others). Because of this, the "number is empty" exception messages and any later reporting can't rely on one consistent record per order. We want every processor to append to a single shared per-order operation record.

In this processor, once the sheet id is fetched through getNewSheetIdByProcedureForYiChuang (with "REC" for the receiving/inbound sheet and "GGS" for the first-supplier record), the code appends a note such as "取到的验收入库单号：…" to warningMessageToDebugAneLog. If the id comes back empty, it throws an exception with that accumulated text attached. Every sibling processor does the same thing under a different field name. That means any common code, such as whatever reports or stores the trail for an order, has to know about each subclass's private name. The base class now declares a protected OperationRecord string, documented as the current order's processing record, so I retarget the appends and both exception messages here to it. I'm choosing that over keeping the local field and copying it into the base at the end, because a copy could be missed on the throw paths, and the throw paths are exactly where the trail matters.

Whether warningMessageToDebugAneLog has any other readers in this class still needs a look before I delete it. If the field lives in the base, it has to be kept or moved, and the other processors change their names in step. Nothing here resets OperationRecord. If an instance handles several orders, the record will keep growing unless the caller clears it, so that is worth checking. A test should confirm that when the id is empty, the thrown message contains the text appended earlier.